The briefing lookups misbehave when nothing matches. When getAirport or getWeatherMetar find no row for a location, they return whatever the same instance produced on an earlier call, so an unknown code such as ZZZZ can come back with another airport's text. When the weather service answers but sends an empty table, the METAR path throws instead of using the local fallback values it already uses when the service is down. Unmatched lookups should return null, and an empty service reply should fall back like an unreachable service. Tests should cover both.

Each briefing method reuses the instance field strMsg and only assigns it inside the row-reading loop. When the reader yields nothing, the method returns the leftover value from an earlier call, and on a fresh instance that is null. The documented contract should simply be null on no match. Clearing strMsg right after readData in every lookup that follows this pattern (airport, METAR, location, textural and waypoint) is the smallest fix. A local variable would be cleaner, but strMsg is shared across many methods, so resetting it keeps the change contained. The METAR code also notes that an empty service result leaves listTemp empty, and listTemp[0] then throws. That path needs to reach the same local values (temperature 15, dewpoint 15, pressure 1013) that the service-down case gives. The handling probably sits in getRealTempDew, which still needs a look.

To test the empty-rows case I need a live endpoint that answers with valid SOAP but a table with no rows. The existing down-service test points the setting at a closed port, which only covers connection failure. So I am adding a helper to TestData. It finds a free loopback port by briefly binding a TcpListener, then serves an HttpListener on a background thread. It reads the method name from the SOAPAction header and writes an envelope whose response wraps an empty DataSet named NewDataSet, with a Table that has only a temp column. Any call then gets a matching, empty result. There is a small window in which another process could take the freed port, and I accept that for tests.

The tests should pin down that getAirport and getWeatherMetar return null for ZZZZ on an instance that already answered for KSEA. Against the empty service, the METAR, textural briefing and location weather lines should all show the fallback values.